The Firebase Remote Config Android binding code has compiler-warning noise and clutter. The static GetObject helpers on the IFirebaseRemoteConfigInfo and IFirebaseRemoteConfigValue wrappers carry a `new` modifier that hides nothing. Several getters store the JNI result in a throwaway local before returning it. The code should build cleanly and read simply, with unchanged behavior.

In the info wrapper, GetObject is declared `public static new` and just forwards to Java.Lang.Object.GetObject<IFirebaseRemoteConfigInfo>. The `new` modifier only makes sense if a base member is being hidden. It probably hides nothing here, which is why the compiler warns about it, though that still needs a look. The FetchTimeMillis and LastFetchStatus getters look up their method IDs lazily. Each then calls JNIEnv.CallLongMethod or CallIntMethod into a local `__ret` and returns it. The value wrapper's GetObject has the same `new`. The settings classes and their Builder do the same with `__rm`, and the Builder constructor also casts `this` for no reason before reading Handle and calling GetType.

I'll remove `new` rather than rename the helpers, because callers use GetObject by name. I'll return the call results directly and drop the casts. The lazy method-ID caching, the JNI signatures, and the Register attributes stay as they are. A test should confirm the project builds without the hiding warning. It should also confirm that the fetch time, last fetch status, fetch timeout and minimum fetch interval getters still return the values Java reports.